When phone calls from a copied set are merged into an existing set, each displayed call wrapper is built on the incoming copy instead of the element the set keeps. As a result it shows the copy's RefID, and edits made through it never reach the set. Wrappers should show the kept element's values, and edits made through them should land in the set.

Today, inside the merge loop, I build the PhoneCall wrapper from sgrpA, the element from the copied set, before checking whether its Order matches sgrpB. In the matching branch I copy sgrpA's properties into sgrpB and restore sgrpB's original RefID, so sgrpB is the object the set holds. The wrapper still points at sgrpA. That is why it displays the copy's RefID, and why edits through CurrentPCallModel change an object the set no longer references.

I will move the wrapper construction into the matching branch, after the copy and the RefID restore. The wrapper is then built on sgrpB, and the ParentModel and CurrentPersonalityModel assignments move with it. Simply reassigning the RefID on sgrpA would fix the display but not the orphaned edits. I still need to check how the non-matching path creates its wrapper, since p is no longer set before the branch. A test should merge a copy into a set and confirm two things: the wrapper's model is the set's own element, and it keeps the original RefID.